The client's two WCF accessors, GetProxy and GetFileProxy, each carry their own copy of the same logic. That logic creates the channel factory from the named App.config endpoint on first use and turns off HTTP keep-alive on its binding. It also makes a new channel whenever the current one is missing or faulted. Any fix to that behaviour, such as the keep-alive workaround for Mono, has to be made twice and can drift between the copies. One shared implementation is wanted, with unchanged behaviour for callers.

At present GetProxy and GetFileProxy repeat the same steps, and only the fields and the endpoint names "DocumentOperations" and "DocumentFileOperations" differ. Each checks whether its cached proxy is null or in CommunicationState.Faulted. If so, it builds a ChannelFactory from the endpoint name when none exists yet, swaps the binding for the WithoutKeepAlive version, and calls CreateChannel. I want one private static generic helper over the contract type T. It takes the factory and the proxy by ref so it can fill in the caller's fields, and it takes the endpoint name as a string. Passing by ref keeps the existing fields and their lazy creation exactly as they are, so there is no need for a dictionary or a wrapper type. The faulted check still casts the proxy to ICommunicationObject, which works because WCF channels implement it. T has no constraint, so the null check on proxy is a reference comparison, which is fine for the interface types used here.

Behaviour should not change. A faulted channel is replaced from the same factory, the factory is built once, and keep-alive is disabled for both endpoints. The helper does not close or abort the faulted channel, and neither did the old code. A test should show three things for both accessors: the same proxy comes back across calls, a new one comes back after a fault, and the factory binding has keep-alive off.